The spring stiffness assembly routines are hard to follow because their local names say the wrong thing. In the coupled-spring routine, the number of springs is held in a variable called a slave node. The per-spring flag that picks between the two stiffness matrices has an opaque name. The 6×6 loop indices are named Master and Slave, with near-identical Maste and Slav beside them. The uncoupled routine uses N and num. Check_Releases_Legal returns a local that is never meaningfully used. I want clearer names, with numerical results unchanged.

In the coupled-spring routine, the loop runs over the rows of restraints.CoupledSprings_Nodes. The count of those rows sits in a local called slave_node, which is not a node at all. For each spring, column 0 gives the master node and column 1 is stored in jESpring. That value only decides between two matrices: if it is 0, Stiffness_1 is added into Kglobal; otherwise Stiffness_2 is. The inner double loop walks a 6×6 block, with Master as the row index and Slave as the column index. The equation numbers come from masterSlaveNeq[Master] and spr_ID[Slave], held in Maste and Slav. Any pair where either is -1 is skipped, which drops the row and column of a restrained DOF. The names Maste and Slav differ from Master and Slave by a single letter, so it is easy to index the wrong one, and the master/slave wording suggests a node relationship the loop does not actually model.

The fix is a pure rename. slave_node becomes springCount, jESpring becomes stiffnessChoice, the loop indices become row and col, and the equation numbers become rowEquation and colEquation. I am keeping the `== 0` test exactly as it is, so 0 still picks Stiffness_1 and every other value picks Stiffness_2. I am not turning it into an enum or a boolean. That would change how the input is interpreted, and it belongs in a separate discussion. The -1 skip and the accumulation into Kglobal stay identical. The existing comment already describes the skip correctly.

In AddUncoupledSpringStiffness, N is the Uncoupled_Spring array and num is the node read from column 0 through Convert.ToInt16. I am renaming them to springs and node. The loop bound still uses the array's row count. The inner read still goes through restraints.Uncoupled_Spring, which is the same array, so nothing changes there. I could also switch that read to springs for consistency. I am leaving it alone to keep the change minimal. The Int16 conversion is also untouched. It limits node indices, but changing it is out of scope for a rename.

In Check_Releases_Legal, a local i is set to 0 at the top and returned at the end. I need to confirm that nothing in the body between those points assigns it. If anything does, removing the declaration would fail to compile, so the compiler will catch that case. I also need to confirm that no nested loop relies on it. Assuming it is never assigned, the final return already always yields 0, so returning the literal 0 says the same thing honestly. Any other early returns in the body are unaffected. Whether callers should get a more meaningful status is a separate question, and I will not change the contract here.

Nothing outside these methods should need to change. The signatures, parameter names and return values all stay the same, and the renamed identifiers are all locals. After editing, it is still worth a quick project-wide search to make sure nothing depended on the old names through reflection or comments.

A test should pin down that behaviour is unchanged. It should assemble Kglobal for a small model that has at least one coupled spring with choice 0, one with a non-zero choice, and a restrained DOF marked -1 in ID, and compare the result against expected values. It should do the same for an uncoupled spring whose node has one restrained DOF, confirming only the free diagonals grow. It should also assert that Check_Releases_Legal returns 0 for a legal release configuration.